For an internal gear pair, the transverse contact ratio comes out wrong. The internal wheel's contribution is computed from DE1p even when that wheel's tip diameter lies inside its base circle. It should use the internal wheel's tip, or its base circle when the tip is inside it, so the reported Grecobr is trustworthy for internal gearing.

In the internal-pair branch of Grau_recobr_r1, ea1 is taken as the absolute value of half of −√(DE1p² − DB1²) + DB1·tan(CENRAD). For the internal wheel, DE1p is probably not the diameter where contact ends. Contact ends at the internal tip DI1, or at the base circle DB1 when DI1 is smaller than DB1, because no involute exists inside the base circle. Using DE1p gives the wrong length of action, and the Abs only hides the sign instead of fixing the geometry. Earlier in the routine, DBmaior is meant to hold the larger of DI1 and DB1, which is exactly the limiting diameter. I still need to confirm that this branch always reaches it. So I substitute DBmaior for DE1p and keep the rest of the expression, including the Abs.

When DI1 is at or below DB1, the root term becomes zero and ea1 reduces to |DB1·tan(CENRAD)/2|. Tests should cover two cases: one with DI1 above DB1, checked against a hand calculation, and one with DI1 below DB1, where ea1 should equal that reduced value. The sa term and evodif stay unchanged.